Across the BLL classes, many methods store a result in a local variable only to return it on the very next line. Examples are a DataTable pulled from a DataSet, a list built by a query, a CommandInfo, or a Result object. This adds noise and is flagged by code-style analysis. The methods should return those values directly, with no change in behaviour, so the layer reads more cleanly.

In this file, one method builds a CTE query over tb_ErpOrder and tb_ErpCustomerGroup. It runs it through dal.GetViewDataSetByCustomer, assigns Tables[0] to a local dt, and returns dt. Another method fills dt the same way, then projects the User_EmployeeID column into personList, only to return personList. Neither local is used for anything else, so each one is a pure temporary. The fix is to return the expression itself. In the second method I keep dt, because the LINQ query reads from it.

I'm doing this as an inline-and-return cleanup rather than a broader refactor, such as pulling the repeated GetViewDataSetByCustomer(...).Tables[0] pattern into a helper. The aim is readability without touching SQL or control flow. Evaluation order and exceptions stay the same. An empty DataSet still throws on Tables[0], and a null field still yields a null entry in the list. Other BLL files have the same pattern and get the same treatment: returning Ds.Tables[0] directly, returning the cast CommandInfo, and returning new Result objects inline. No new tests are needed beyond confirming that existing behaviour and output stay the same.